In the word-layout code of the word game view, the local array that holds the level's words is named `lengths`, but it holds the words themselves, ordered by length, with the first level word swapped to the end. The name suggests an array of integers and misleads anyone reading the column layout or star-word logic. The name should reflect what the array contains, so the layout and star-word handling read correctly. Behaviour must stay exactly the same.

Right now the view takes `level.words`, orders them by `word.Length` into a string array, and calls that array `lengths`. It then finds `level.words[0]` in it with `Array.IndexOf`, and if that word is not already last, it swaps it into the final slot. The count of that array drives `wordCount` and `columnCount`. Later, inside the column loop, each `wordView.Init` reads from the array at index `w`, and the star-word check compares `level.words[0]` against the same element. Every use treats the contents as words, so `lengths` is simply a wrong name.

I'll rename it to `sortedWords` at every use site within this method. That covers the declaration, the index lookup, the swap guard and swap body, the count, the star comparison and the `Init` call. I could add a separate integer array of lengths to match the old name, but nothing needs the lengths as data. The name is the only problem.

The rename is local, so nothing outside this method changes. I'll keep the algorithm exactly as it is. The sort still comes from `OrderBy`, and when several words share a value, `IndexOf` still finds the first match. A test, or a manual check of a few levels, should confirm three things: the first level word still ends up last, the column count still matches, and the star word still gets `CoinRewardPrefab` and the star particles when `isNextStarLevel` is true.